The XML deserializer for RFC data uses local variable names that contradict what the variables hold. In the row-tag handling, the variable holding the table currently being filled is called `rootStruct`, though it is neither a root nor a structure. In the `&#dd;` escape decoding, the two digit characters are called `utf16LobyteChar` and `_CurChar`, which says nothing about their role. These names make an already intricate parser harder to review and easy to misread. Rename them so each says what it holds. Parsing behaviour must not change at all.

When the deserializer expects a row tag and the top of `recordStack` is an `IRfcTable`, it casts that record and stores it in a local called `rootStruct`. From then on everything is done on that table. It calls `Append(1)`, raises the counter in `tableNestLevels`, and checks whether the row type is a single unnamed element, meaning a table of plain values. If the element is a TABLE it pushes `GetTable(0)`. The variable is the table at the top of the stack, which may sit deep in the nesting, so "root" and "struct" are both wrong. I'll call it `currentTable`. The cast shows that it is a table, and the name says it is the one being worked on now.

The same handling appears twice, once for the first row (counter equal to 0) and once for later rows. The two branches differ a little. One reads `Metadata.Elements[0].DataType` and the other reads `Metadata[0].DataType`. One uses `GetTable(0)` as is, and the other casts the result to `RfcTable`. I could merge them or make them consistent, but that goes beyond a rename and could change behaviour if the indexer and `Elements` ever differ. So I'll rename in both branches and leave the rest exactly as it is.

In the escape handling, after an `&` the code checks that `buffer[i + 1]` and `buffer[i + 2]` are decimal digits and that `buffer[i + 3]` is `;`. It then appends `(first - '0') * 10 + (second - '0')` as a byte and moves `i` forward by 4. The current names, `utf16LobyteChar` and `_CurChar`, say nothing about this. The arithmetic makes the first a tens digit and the second a ones digit, so `tensDigit` and `onesDigit` make the formula read as intended. The existing comment already notes that only values 0 to 99 can be expressed. I leave that limit alone, because widening it would be a behaviour change. The bounds check done before reading `i + 3` stays as it is. I haven't re-verified it as part of this work.

Other files in the same cleanup rename things the same way. In the UTC timestamp code, `USEC_PER_SECOND` becomes `UNITS_PER_SECOND`. In the WebSocket writer, byte literals are replaced by named constants. This file only needs local renames. No public member changes, so no callers need updating. I still need to make sure `currentTable` and the digit names don't shadow another local in the same method. The inner `var table` in each case block is already distinct.

Because nothing should behave differently, existing deserialization tests are the main check. It would still help to pin down the cases these blocks handle. One is a table of plain strings or integers across several rows, which exercises both the zero-counter branch and the later-row branch. Another is a table whose single unnamed element is itself a table. For escapes, a value with `&#65;` should decode to byte 65, and `&#09;` to 9. A malformed sequence such as `&#6x;` should take the else branch unchanged.